The rule tests for the games P cover PhantomRunner's gem batches, PhantomPhrenzy's combo score and gem bands, and PillBugs' results payout. PhantomBlast has no rule test, so its steam vents go unchecked. The vents should take turns: the first blows at once, each later one starts after the delay, and each blows for its play time and then rests for its off time before it blows again. That timing decides when the player gets pushed, so a fault in it would show in play. A test should pin it down.

The rule test class holds Fact tests for PhantomRunner, PhantomPhrenzy and PillBugs, built from components made in code and driven by Player.Step and Player.RunSeconds. PhantomBlast has launch coverage in the launch theory (90132 maps to PhantomBlastGameManager), but that only checks that the game is there. Nothing checks PhantomBlastSteamAlternator, which turns its vents on and off. I will test it the same way as the other rules. I make the component on a fresh GameObject and set delayTime 0.5, playTime 1 and offTime 1. I give it three vents in obstaclesFX, and each vent has a child carrying a skCommon.ForceTrigger. The ForceTrigger's activeSelf is what the player actually feels, so I read that and not the vent object itself. I use GetComponentInChildren with true so that inactive triggers are still found.

The expected timeline comes from those numbers. After one step, only vent 0 is on. At 0.6 s, vent 1 has started (delay 0.5) and vent 2 has not (it starts at 1.0). At 1.1 s, vent 0 has stopped after its second of play, and vents 1 and 2 are on. At 2.1 s, vent 0 is back on after its second of rest, vent 1 stopped at 1.5, and vent 2 stopped at 2.0. Every check lands between switch times, so a frame of timing jitter cannot flip the result. I call Player.Reset first so the clock starts clean.

I also need `using System.Linq` and `using MiniGames` for the new test, and the class summary should list PhantomBlast's steam vents. Whether the component wants anything else wired before it runs, such as a manager instance, still needs a look in its Start. If it does, the test must supply it.